When the complaint-handling sheet (cV4_日常業務_苦情処理) is printed from its screen, the complainant's name and the client's name typed on the screen do not reach the printed page. Their text boxes are not bound to the data columns, so the names are lost. The printout should show both names exactly as entered on the screen.

On the complaint screen, txt相談者氏名 and txt本人氏名 are plain text boxes that are not bound to the record's columns. So whatever the user types probably never gets carried into the data by Screen2Data, and the print routine, which reads from the data, puts no names on the page. The fix belongs in the screen's transfer code. Screen2Data should copy both boxes into their columns and Data2Screen should fill the boxes back from them. I'd rather do that than have the print routine read the text boxes directly, because that would give the page a second source of truth. Empty names need to round-trip too. I still need to check which columns the print layout reads for these two fields.

The test opens the screen and goes through ClearData and Data2Screen inside the usual Answered wrapper. It then types "申立花子" and "本人太郎", asserts that InvokeScreen2Data returns True, and checks that the previewed page text contains both names.